The executive server starts, serves its facades on ESPort and then only waits until it is stopped. Nothing it serves covers operations, steps, jobs or schedules, so clients cannot manage them remotely. Nothing ever runs a scheduled object when its time comes. The server should serve those objects like the parameters and applications it already serves. While it is up, it should run every enabled object whose schedule has come due. On startup it should handle runs missed during downtime as each schedule's startup setting directs.

Right now Run opens the log, checks the database, registers each facade type from the map against its URL aliases, and calls EsManager.WaitForStop, which just blocks on the stopped event. The map has no entries for Operations, Steps, Jobs or Schedules. Clients cannot reach those facades, and the server never reads the schedule tables. So the scheduler part of the product does nothing. I'll add the four types to the map with their FacadeUrl aliases, as the existing Params and ParameterGroups entries do. Whether every alias I list actually exists on FacadeUrl still needs a check.

For scheduling, I'd rather not start a separate timer or a thread per schedule. Run already blocks on the manager, so that blocking call can become the loop. EsManager.RunSchedules waits on the stopped event with a poll timeout instead of indefinitely, and checks due objects on each pass. Stop keeps working as it does now. Each due object is handed to Runner.Start, so a long job doesn't hold up the loop. The first pass is flagged as startup. A missed run executes only when ScheduleStartup includes OnServerStartupToPending or OnServerStartupRunNow; otherwise it is skipped. In both cases the next run date is moved forward so it doesn't fire again. A RunOnce object gets HighDate. An object with no next run date yet gets one without running. Disabled objects, missing schedules and disabled schedules are ignored. Errors in one pass are logged and the loop carries on. The doc comment on Run should now say it runs the scheduled objects.

Tests should show that the new facades answer on their URLs. They should show that a job on a due schedule runs and leaves History rows (job started, then ended). They should also show that a disabled object never runs.